The ElreVia sources still live under the old `_3S.ElreVia` root namespace. The product now belongs under `PELTELOR.ElreVia`. The task-object code, including the task call wizard page, should sit in and reference the new namespace. That way it keeps compiling and linking against the renamed Core, TaskConfig and InputAssistant assemblies.

TaskCallObjectWizardPage lives in `_3S.ElreVia.TaskObject`. It imports TaskConfig, Core, Core.SystemInstances, InputAssistant, Core.Components, Core.LanguageModel and Core.OnlineHelp, all under the `_3S` root. Those namespaces are moving to `PELTELOR.ElreVia`, as are the other TaskObject files and the trace and task-config code. Once they move, these using directives stop resolving. The class also needs to stay in the same namespace as its TaskObject siblings, such as the program-call object factory that uses this page. I am doing a straight prefix swap rather than adding aliases or keeping `_3S` shims, because the whole tree is being moved at once.

The `AssociatedOnlineHelpTopic` path is not namespace-based, so it stays as it is. Elsewhere, embedded resource names are looked up relative to the type, for example the icon strings in the factories. Those strings have to change in step, and the assemblies' default or root namespace probably needs a look so that the resource names really match. A build, plus a check that the wizard page and its icons load, should pin this down.